A date-time data element holding more than 65,535 values misbehaves when its values are read back, written out as data, or serialized to XML. The ushort loop index wraps around before it reaches the item count, so those operations never finish or lose values. Every value should be processed, whatever the count.

Three loops in this date-time element class walk m_Items with a ushort index. They compare that index against a count that is a long in the first loop and an int in the XML writer. The second loop's count type isn't visible here, but it is probably one of those two. Once the count goes past 65,535, incrementing the ushort wraps it back to 0. The condition ix < count then never fails, so the loop runs forever and keeps re-reading the same early items. That affects the length computation that builds dtString, the data writer that appends backslash-joined values into allData, and the XML writer that appends one child per DicomDateTime.

The fix is to make each index an int. That matches Count and the m_Items indexer, and it is the natural index type in C#. I'm not going to switch every count to long, because the collection can't index past int anyway. The first loop's long count comparing against an int is fine. Nothing else should change: the odd-length padding and the backslash joining stay as they are. A test should build an element with just over 65,535 dates and check that the computed length and the written data or XML cover every item and that each call terminates. Other multi-valued element classes probably use the same ushort pattern and need a look.